When a level is unloaded, the quality components in it stay subscribed to the application settings' DataChanged event. Destroyed objects then linger in the handler list and can be called after the level is gone. Changing quality or loading another level must not leave dead handlers behind.

The quality components subscribe to `_applicationData.DataChanged` at startup and never unsubscribe. `ApplicationData` outlives the level, so after `Load("Locations")` its invocation list still holds delegates whose targets are destroyed Unity objects. The next quality change would call into them. The fix is an `OnDestroy` in each subscriber that removes its own handler (`SetQualityActiveElements`, `SetQualityActiveCamera`). Guarding every handler with a null check would be the other option, but unsubscribing keeps the list clean rather than skipping dead entries.

In the same component, the loop over `Components` is bounded by a hard-coded 2 and needs to use `Components.Length`. The FPS singleton's `OnDestroy` should clear `_qualityFPS` only when it is still `this`, so that a destroyed duplicate does not null a live instance. The test should read the private `DataChanged` field by reflection and assert that no target is a destroyed `Object` (Unity's `== null`) after the level unloads.